On the gimmick map, the shaft switch has only been checked for turning its shaft blocks in and out. The switch also belongs to the conveyor belt's kind, so stepping on it should turn the belt at (3,1,1) round, and stepping on it again after its interval should turn it back. Nothing pins that down today, so a regression in the belt reversing could go unnoticed. The battle test for the gimmick map should also cover the belt's direction through both switch presses.

The gimmick-map battle test walks player 1 over a belt, a move floor and a trampoline. It then has player 2 step left onto the shaft switch, with the stick held until pos.x is at most 12, and waits 30 frames. It asserts that blocks appear at (10,2,11), (10,3,11), (13,4,9) and (13,5,9). The second press comes after stepping off until x is at least 13 and waiting 200 frames, and the test asserts those blocks are gone and the retracted positions are filled. What it never checks is that the same switch drives the belt. That switch-to-belt link is exactly what I want covered.

I read the belt's direction through the test's existing reflection helper `get<T>`, taking the private `_dir` field of the block at map element (3,1,1). The belt has no public direction accessor, probably, so reflection is the least invasive route. It also matches how the rest of the file seems to peek at internals. Watching a player ride the belt the other way would be slower and noisier. I assert AXIS_X_PLUS before any press. That guards against the initial state and makes the later flips meaningful rather than coincidental.

After the first press I expect AXIS_X_MINUS, and after the second press, the one following the interval, AXIS_X_PLUS again. That pins both the toggle and the return. The belt checks sit beside the existing block assertions, so the timing stays the same: 30 frames after each press. I rename the test to mention the belt and update the comments. No production code needs changing unless these assertions fail. If they fail, I'll have to look at how switch kinds are matched to belts.